The list view code calls straight into user32 for window rectangles, window styles, scroll positions and client rectangles. When the program runs under Mono on Linux or macOS, user32 is missing, so these calls throw DllNotFoundException or EntryPointNotFoundException and take down list view painting, hit-testing and layout. These helpers should keep working off Windows. For windows that belong to the program, they should answer from the managed controls. Where no answer is possible, they should fail quietly and return a default instead of throwing. Windows behaviour should stay the same.

Today the helper class declares GetWindowRect and GetWindowLong as Friend P/Invoke functions that callers use directly. GetScrollPos is a private P/Invoke. GetClientRect already looks up the managed control first and only falls back to GetClientRectNative for foreign handles, but that fallback is unguarded. Under Mono, any of these native calls throws as soon as the DLL or entry point can't be resolved. That exception surfaces in whatever event handler asked for the rectangle or style.

I want to keep the names GetWindowRect and GetWindowLong so their callers need no edits. So I rename the P/Invoke declarations to private *Native versions, using EntryPoint to keep the real export names, and put managed wrappers under the old names. GetScrollPos gets the same treatment. One generic guard, OnUser32(Of T), runs the native call and catches exactly DllNotFoundException and EntryPointNotFoundException, returning Nothing. That gives False for Boolean and 0 for Integer. Other exceptions still propagate, because I don't want to mask real bugs. I also wrap the existing GetClientRectNative fallback in the same guard. I prefer this to checking the platform up front: it tolerates any environment where user32 is absent, and it costs nothing on Windows.

For GetWindowRect I add a managed path that mirrors GetClientRect. If Control.FromHandle finds a control, I fill the RECT from c.RectangleToScreen(c.ClientRectangle). Strictly, that is the client area in screen coordinates, not the outer window bounds with borders and scrollbars. Callers probably need a look to confirm that the difference doesn't matter for how they use it, for example when computing header or item offsets. VB lambdas can't capture a ByRef parameter. So the native fallback writes into a local RECT inside the lambda, and I copy that into lpRect afterwards. On failure lpRect ends up as the default, zeroed RECT, which is fine because the False return tells callers not to trust it.

Edge cases: a handle that isn't one of ours under Mono yields False or 0, and callers must already handle a False rectangle result. GetWindowLong returning 0 means "no style bits", so style checks simply read as unset. GetScrollPos returning 0 means "not scrolled". Elsewhere, the collapsible-group helpers send Vista-only list view messages, so setGroupState, setGroupHeader and setGroupFooter also bail out when the platform isn't Win32NT, not just on a version below 6. Mono can report a high version number there. Other direct user32 calls in this class, such as the SendMessage overloads, still need checking for the same exposure.

A test should pin down that GetWindowRect on a handle of a created form control returns True and matches the control's client area in screen coordinates. GetClientRect should return the same for its own case. Where the native library is unavailable, or an entry point can be simulated as missing, GetWindowLong should return 0 and GetWindowRect should return False without throwing. On Windows, results for foreign handles should match the direct user32 calls.